The hat list setup in this screen's initialisation carries noisy explicit casts: the hats table is cast to an enumerable of Hat before being copied, and the level-sort lambda is wrapped in a Comparison cast. Clean this up so it reads naturally, with identical behaviour: the same hats, sorted by level.

Right now the code builds hatList by copying ObvaLin.GameData.Tables.hats through an explicit cast to IEnumerable<Hat>. It then sorts by comparing level, with the lambda cast to Comparison<Hat>. Neither cast adds information. The List constructor accepts an IEnumerable<Hat>, and if hats is already a collection of Hat it converts on its own. List.Sort already infers Comparison<Hat> from the lambda. So I drop both casts and leave the rest alone.

The one thing I need to check is the declared type of Tables.hats. If it is something other than a Hat collection, the implicit conversion might not compile, or it could bind to a different constructor overload. Past that point nothing changes: the sort key, the backwards RemoveAt loop and everything after it stay the same. A quick test would confirm the sorted order by level, with the same entries as before.